At startup the helper's logon task is not reliably registered under the install folder, so the helper may not start at logon. The localized name lookup for a built-in group also misbehaves. Registration should happen once, against the install path, and the group name lookup should succeed.

In the startup branch, the window is centered and hidden from the taskbar, and then the code checks IsLaunchProcess. Nothing on this path registers the helper's logon task against strRootPath. I plan to call SetScheduleAndRunService(strRootPath) at the top of that branch, before the window setup, so the task always points at the install folder. I still need to confirm what that method does when a task already exists. It has to replace or skip the entry, not add a duplicate. I also need to remove any other calls to it elsewhere in the project so registration happens only once.

The SID that is passed to LookupAccountSid is 14 bytes long. The header sets the sub-authority count to 2, which means the array needs 8 bytes of header plus two 4-byte sub-authorities, 16 bytes in total. The second sub-authority is currently missing its top two bytes, so the lookup reads past the end of the array. Adding the two zero bytes makes the array the correct length, and it probably resolves to the built-in Users group. A test should check that the lookup returns true and gives a non-empty name, including on a non-English system.